GetSize on the URL-based async reader reads the length from a HEAD response that has already been closed. It can also report a negative length when the server gives none. It should return the validated file size found during loading, so callers get a dependable total.

Right now loadFile sends a HEAD request, checks for an OK status, and copies response.ContentLength into totalSize when it is non-null. It then closes the response but keeps it in the field. GetSize ignores totalSize and reads ContentLength off that closed response object. That means GetSize depends on a disposed object. It also bypasses whatever validation loadFile did. ContentLength is -1 when the server sends no length, and the null check never rejects that, so the negative value could slip into totalSize and be treated as a real size.

The fix is to have GetSize return totalSize, and to accept a length only when it is non-negative. I'm not going to keep the response open just for GetSize, because that holds a network resource for no reason. The comments that say GetSize reads from the kept response have to be updated to match. A test should check that GetSize returns the HEAD length after a successful load. It should also check that a response with no length does not leave a negative totalSize.